Spawn timing is supposed to wait roughly the base rate, plus or minus a random variation, between spawns. For example, with rate 2 and Variation 0.2, the wait should be 1.6 to 2.4 seconds. In practice the wait comes out biased and jittery rather than evenly spread across that range. Spawn intervals should honour the intended spread.

Right now Update re-rolls Random.Range(-Variation, Variation) on every frame and compares the elapsed time against currentRate times one minus that fresh roll. Each frame is effectively a new lottery. Once elapsed time passes the shortest possible wait, any frame that happens to roll high enough fires the spawn. So waits cluster near the lower bound of 1.6 seconds instead of spreading over 1.6 to 2.4, and the exact clustering depends on frame rate. The fix is to draw the variation once per interval. I keep it in a field, currentVariation, use it in the comparison, and re-roll it right after a spawn when lastSpawnTime is reset.

One edge case: currentVariation starts at zero, so the first wait is exactly currentRate. That seems acceptable. While falling, nothing spawns and the stored variation stays fixed, which is fine. A test should check that successive intervals stay within the bounds and are not biased toward the lower end.